Date and time values written into SQL text are formatted by the current thread culture. Under a culture such as en-US, MySQL misreads or rejects them. Reserve reminders, print logs, report filters and payment totals then pick the wrong rows or fail to save. Times should be stored and compared correctly whatever the culture is.

In the reserve reminder query, the cutoff is DateTime.Now.AddMinutes(ConfigService.ReserveTipMinute), concatenated straight into the SQL string. That calls DateTime's default ToString, which follows the current culture. Under en-US it gives something like month/day/year with AM/PM, which MySQL does not parse as a datetime, so the useTime comparison probably goes wrong. The same pattern appears across the data layer: printLog inserts, exchange record time filters, payment totals, checkout and order range filters, and product stock and sale reports.

The minimal fix is to format every such value explicitly as "yyyy-MM-dd HH:mm:ss", which MySQL reads the same way whatever the culture. Parameterising every query would be a much larger rewrite, because these methods build SQL by string concatenation. For nullable values I format through .Value inside the existing HasValue or null checks. Tests should switch CurrentCulture to en-US and confirm two things: a print log keeps its exact time, and exchange records are still found by a time range.